The bullet-hit handler in EnemyTileScript is hard to follow because its locals and one field have meaningless names: K, N, ha, tempobj and temp2. Anyone reading the score, health-bar or destruction logic has to trace each variable to see what it holds, and the comments are written around those letters too. I want the names to say what the values mean: the points earned, the power before the hit, the power left for the bar, the blast child and the tile's parent. I also want the comments updated to match. Gameplay, scoring and the visuals must behave exactly as they do now.

When a bullet hits, the handler stores the tile's current TilePower in N and subtracts the player's bulletPower. K is set to the full bullet power when the remaining power is at or above zero, and to N otherwise, so an overkill only scores what was left. K goes to SetScore. The handler then copies TilePower into a float ha, clamps it at zero and uses ha / maxTilePwr to scale child 2 on x. On death it grabs child 1 into tempobj and the parent into the field temp2, reparents the blast object, and destroys the tile. The logic is fine. The problem is only that the names say nothing, and the comment explaining the score has to talk about "K" and "N".

I'll rename K to points, N to powerBefore, ha to powerLeft, tempobj to blastObj, and the field temp2 to parentObj. The comment then reads naturally: points is the bullet power, or the power left before the hit when the shot overkills. I considered removing the field and using a local, since it appears to be used only inside this block. But I haven't confirmed that nothing else in the class reads it, so I'll keep it as a private field and only rename it. Because it's private and unserialized, the rename shouldn't affect any scene data, though I'll still check that the rest of the class doesn't reference it.

I'll also drop the redundant "* 1f" in the scale expression. powerLeft is already a float, so the division stays floating-point and the result doesn't change, as long as maxTilePwr's type doesn't force anything odd. I'll keep the >= 0 boundary exactly as it is. A shot that brings power to exactly zero still scores the full bullet power, which equals the power before the hit in that case anyway.

A quick play check should confirm the behaviour is unchanged. With 5 power and bullet power 8, the score should rise by 5. A tile at 15 of 30 should show a bar scaled to 0.5. A destroyed tile should leave its blast child parented to the tile's former parent.